The cost-centre picker on economic budget detail rows leaves out some centres that should be offered. Besides centres with split type Ripartizione, it should also list centres marked as applying to both cost and revenue, matching how the other analytic lookups behave.

The cost-centre browser filter in DettaglioRigaBudgetEconomicoManager forces the pattern "(TipoRiparto OR TipoRipartoTutti)". The first parameter matches TipoRipartoCdcCom.Ripartizione. The second, meant to be the catch-all "applies to every type" branch, currently compares against TipoRipartoCdcCom.NonRipartibile. So centres typed Entrambi never appear, and NonRipartibile ones do. The comment above still says Ripartizione or NonRipartibile, so it needs updating too. The same catch-all slot elsewhere uses NessunRiparto, TuttiRiparti, TuttiTipiRiparto or Nessuno, and all of these are being moved to Entrambi. I am fixing this one to match rather than keeping a separate meaning here.

I keep the OR pattern and the Ripartizione branch as they are and only change the value of TipoRipartoTutti. I should still check whether Ripartizione is really the right first-branch value for budget rows, given that other lookups pick Costi or Ricavi. A test should confirm that centres of type Entrambi and Ripartizione are listed, and that NonRipartibile ones no longer are.